When an invite reward tier has no tools, opening the invite window fails while building that tier's row. That row, the rows after it, and the claim button for that tier are then broken. A tier with no tools should still show its row, with no tool icon, and stay claimable.

In PVZ_inviteWindow, each reward row copies the icon material. It then reads invite.tools[0] straight away to look up the tool info and load the icon texture from "PVZ/texture/tool_ico/". The comment already admits that this assumes at least one tool. When the server sends a tier with an empty tools list, the index fails. Whatever setup comes after it in that row is skipped, including SetRewardImagePressHandle and SetRecieveRewardButton, and probably the later rows too. I'll guard only the texture lookup with invite.tools.Count > 0. The material copy, press handler and claim button then still run, and the icon simply stays on the copied material's texture.

PVZ_inviteTips.SetInviteTips has the same problem. It checks for null but still reads tools[0], so it also needs a Count > 0 check and should leave the tip unfilled. A test should reply with an invite list where one tier's only tool is gone. It should then check three things: the next row still renders its number sprite, clicking GetReward on that row sends the award request, and the button then switches to its hasGet state and turns off.